When a listener throws while the watcher replays stored filesystem changes at start, those changes are already cleared from the store and are lost for good. A failed initialization also leaves half-built parts alive, and a start after a failed initialization carries on as if a watcher existed. Stored changes should survive a failing listener, and failures should leave nothing half-built behind.

Right now the replay takes the stored events off the store, converts them to uhfs and raises PathsChanged directly. If a listener throws, the exception reaches Start's replay catch, which only logs it. The cleared events are never written back, so the next Start has nothing to replay. I wrap the invoke, write uhfs back through _unhandledFileSystemEvents.Create and rethrow, so Start still logs the failure. I rethrow instead of swallowing so the replay's failure handling stays in one place. Separately, Initialize's catch logs and returns false but keeps whatever dispatcher, watcher and event store it had already built. I dispose those with null-conditional calls, because the failure can come before any of them exists, so a later call builds them fresh.

In Start, a failed replay currently falls through to the watcher start even when initialized is false. That case should return false. A test should attach a throwing listener, check that Start and Stop still return true, and then check that a fresh wrapper on the same replica still receives the stored changes.